The image editor misbehaves in several ways. Applying a filter to all pictures throws away edits already made to the current picture alone. Cancelling a dialog effect with "apply to all" on still changes the other thumbnails, their undo history and their saved files. Undoing a crop, red eye or dialog edit after an undone apply-all also reverts the other thumbnails. A bare click or a tiny drag in crop mode throws an error. Ctrl+Shift+B is bound to both the border and the brightness dialogs. Each of these should behave sensibly and be covered by tests.

Right now the effect menu handler clones the main image up front, and with apply-all checked it filters every thumbnail's own TempEditImage, including the one being edited, which then feeds img. So if I rotate this picture alone and then apply invert to all, the edited picture is rebuilt from its thumbnail copy and the rotation probably gets lost. The fix is small: the edited tile should filter a clone of img, the picture as edited so far, and only the other tiles should stack on their TempEditImage. A test rotates 40x30 to 30x40, checks apply-all, runs invert, and asserts the main bitmap is 30x40 and black, with tile 1 inverted too.

The dialog effects, the Individual Options items, are a different case. The same handler runs its loop over all thumbnails before the dialog opens, and it sets LastAppliedToAll and AppliedToAll regardless of whether the dialog is later confirmed. A cancelled solarise therefore changes the other tiles and adds undo pairs, and a following UndoAllImages undoes the solarise rather than the earlier apply-all rotate. I will check the OwnerItem text for "Individual Options", skip the clone and the loop, and leave the mode flags to the dialog's own confirm path, which then marks the edit as this picture alone. The test rotates with apply-all, cancels a solarise dialog, undoes, and expects both the main image and tile 1 back at their original sizes. A second pass cancels solarise and presses OK, and tile 1 must still point at b.png, so its file is not rewritten.

Undo chooses between this picture and all pictures based on LastAppliedToAll. Crop and red eye never reset it, so after an undone apply-all, a crop followed by undo reverts all tiles again. I will clear the flag in crop, red eye and the dialog confirm path. The test crops with a drag after an undone apply-all rotate, undoes, then presses OK, and checks that tile 1 stays 20x10 in memory and on disk.

In crop mode, a press and release without movement, or a drag narrower than one bitmap pixel, gives a zero width or height, and the Bitmap constructor throws ArgumentException. I will return early in that case and reset the selection and PickColorMode. Red eye with a click and no drag currently runs on an empty selection, so I will skip it when selectionEnd is empty. The test paints the picture at twice its size, so a one-screen-pixel drag covers half a picture pixel. It then runs a click in crop mode, that drag, and a click in red-eye mode, and the picture must stay 40x30 and red.

Ctrl+Shift+B belongs to both helpMenuItem, which opens AddBorder, and the brightness item, so one of them never fires. I will move the border item to Ctrl+Shift+G. The test sends each chord through ProcessCmdKey with a WM_KEYDOWN message and checks that a frmBorder dialog and a frmBrightnessContrast owned form open.

For the tests I need a Drag helper that sends down, move and up, and a Press helper. OnDialog should also return its Timer so a caller can dispose it. Otherwise a pending dialog action, such as the shortcut test's close action, may keep firing after that test is done.